In the TD-SCDMA settings form, two things go wrong. When saved settings are loaded, the demodulation checkbox does not show the stored value. After a user is deleted from a full timeslot, Add User stays disabled until the timeslot is selected again. Loading should reflect the saved demodulation setting, and deleting a user should make Add User available again as soon as there is room.

The form's load path copies settings from `sc` into its controls: `numericUpDown_L` gets `Interpolation`, `numericEdit1` gets `Sf`, `checkBox_enableRx` gets `generateRx`, and so on. It never sets `checkBox_de` from `sc.DemodulationEnable`, so the checkbox probably shows its designer default no matter what was saved. I'll assign it next to the Rx checkbox, where the similar booleans are already set. I still need to check whether a CheckedChanged handler on `checkBox_de` writes back to `sc` and could fire during load.

In the delete-user loop, the code finds the model entry by `u.Number == userIndex`, removes it from `Users`, drops the grid row and returns, leaving `button_addUser` as it was. The comment says outright that Add User stays off until the timeslot is reselected. Elsewhere the button is probably disabled once the user count reaches `sc.Sf`, so right after the row is removed I'll enable it when `dataGridView_users.Rows.Count < sc.Sf`, and update the comment to match. I'm reusing that count and `Sf` as the limit instead of calling the whole timeslot-selection refresh, which would rebuild the grid. If no number matches, nothing changes. A test should fill a timeslot to `Sf` users, delete one, and expect Add User to be enabled. It should also load settings with `DemodulationEnable` true and expect `checkBox_de` to be checked.